The main menu has no way to start a battle against the AI. Its list of those battles is never populated, so there is nothing to click, and tests have to load a battle by calling the menu's code directly. The menu should show a labelled button for each AI battle, and clicking it should open that battle, the same as a player would.

Right now the main menu host wires up the premium toggle, reset and unlock-all buttons, but never gives CYEMainMenuUI a battles list or a panel to put battle buttons in. The test helper OpenByMenu gets around this by calling CYEMainMenuUI.Get().OnButtonClick(scene) directly. As I understand it, the menu's Start builds one button per entry in BattlesListPrefab by cloning a template button inside BattlesPanelObject's Content, so it needs three things: the list, the panel, and a template button in Content.

I'll have BattleScenes.Register build GameLists.BattlesList holding the AIBattle and DragonBattle descriptions. The menu host then assigns BattlesListPrefab from that, creates a BattlesPanel node under buttons with a Content child, and places a plain AIBattleButton template there with no click target. I'd rather reuse the menu's own instantiation than create per-battle buttons in the host, because that keeps the labels and handlers identical to what players see. One ordering concern: GameLists.BattlesList must already be assigned when the menu host runs, so that still needs checking. The test should click by the battle's label and confirm the scene actually loads.